The monolingual review alignment code does not build against the current framework and reference-document libraries. The job-execution entry point has moved off the job object, and some type names now clash between namespaces. The code needs to compile again and keep aligning as before.

DoAlignmentForMonolingualReview calls ExecuteWithProgressForm_WaitForProgressFormClose as an instance method on the MonolinugalAlignerJob. That method no longer lives on the job. It is now called through ClientJobExecuter, which takes the job and the owner form. The behaviour after the call stays the same. If JobInfo.IsCancelled is set, the method returns null and leaves CrossLinks as they were after the previous run. I keep that check exactly as it is, right after the call. The helper still blocks until the progress form closes, so that check still reads the final state.

The file also uses Segment, AlignmentLink and AlignmentLinkType. Each of those names probably now resolves to more than one of the imported namespaces. I add using aliases that point Segment at RentaZo.CoreStructures and the two alignment types at RentaZo.ReferenceDocuments.Common. I choose aliases over fully qualifying every use because neighbouring files already use the same alias style. The companion files handle the related renames, such as CrossLink and RefDocType.Alignment. A test should check that a cancelled run still returns null, and that a completed run still returns the rows.